The help status bar control subscribes to the shared UI brand settings object's change notifications and never lets go until its finalizer runs. That reference keeps every status bar alive, so closed or removed instances leak for the life of the app. The control should be collectable once it leaves the visual tree. When it is shown again, it should react to brand changes and show the current logo, including any change made while it was hidden.

Right now the constructor attaches UiBrandChanged to Alvovio.Help.UI.UiProperties.Current.PropertyChanged when Current is non-null, then calls UpdateBrandLogo. Cleanup lives only in the ~SymHelpStatusBar finalizer. That can never run while the handler is attached, because Current holds the control through the delegate. The existing comment on the finalizer already admits this. So the finalizer is dead weight, and each status bar stays alive as long as UiProperties.Current does.

The usual WPF answer is to tie the subscription to the Loaded and Unloaded events. On Unloaded I detach. On Loaded I attach again, removing the handler first so it is attached only once. This matters because Loaded fires after the constructor has already attached, and it can fire more than once, for example on re-parenting or when switching tabs. Loaded also calls UpdateBrandLogo, because a brand change made while the control was unloaded is missed. A weak event pattern is another option, but it adds more machinery than the problem needs.

One edge case: Current might be replaced while the control is loaded. Detaching then targets the new instance and leaves the old one holding the handler. Whether Current can change needs a look. I also update the finalizer comment.

Tests should check three things. After Unloaded, the control gets garbage-collected. One brand change after several Loaded events gives a single update. A change made while the control is unloaded shows up on the next Loaded.